The element factory picks what to build by comparing the object type against bare numbers: 1 for an element, 2 and 3 for walls, 4 for an item. The same codes are hard-coded in many other places. Give these type codes names that are shared across the codebase, so callers and the factory cannot drift apart and the branches read clearly.

Right now the factory's create path checks `type == 1` to build an element from `Data.ElementData`. It checks `type == 2 || type == 3` to build a wall from `Data.WallData`, and `type == 4` for an item. Any other value yields null, as the comment says. Callers elsewhere, such as `GamePanel.GetGameObject`, the sweep tags in `GameObjDestroy`, the bomb ring lists, and the `CreateGo` calls in `ElementRandom`, `ElementSludge` and `ItemMagicEffect`, pass or compare the same literals. This makes the 2-versus-3 wall mapping easy to get wrong.

I'm replacing the literals with shared `Constants.ELETYPE_*` names and keeping the numeric values unchanged, so existing level data and tag strings still match. A local enum would be the alternative, but it would force casts everywhere, because the values travel as plain ints in arrays and string tags. This is a rename only, so behaviour stays identical. The factory comment can stay. A test should confirm that each type code still produces the same prefab name and that an unknown type still returns null.